The language menu should stop showing flag icons next to each language and next to the custom language entry. Flags stand for countries, not languages, so they fit poorly for languages such as pt-BR, zh-TW or fa. They also tie the menu to a set of bundled images that has to be kept in step with the language list. The menu items should show text only.

Right now langMenuInit walks the items under languagesMenu. Each item that maps to a language gets its language number as Tag. It also gets an Image looked up by name through Properties.Resources.ResourceManager, using a separate flagNames array that runs parallel to the language codes with its own spellings ("ptbr", "kr", "zhcn"). customMenu gets Tag = customLanguage and Properties.Resources.custom as its image. The Tag logic is still needed, because each language item and customMenu must still get its Tag. So I only drop the image assignments, the flagNames array, and the flag wording in the summary comment.

The flag images and the custom image in the resources, and their .resx entries, are probably now unused. I still need to check whether anything else uses them before removing them. The designer may also set images on these items, which is worth a look. A test should check that every language item and customMenu still gets the right Tag, that translateMenu has none, and possibly that these items have no Image set.